On the init page of the subsystem and subject manager, confirming ("OperateConfirm") only rejects the province selection when no value is posted at all. An empty string, or a bare code such as "11" with no "|name" part, gets past the check and the page goes on as if a province had been chosen. The summary expects a "code|name" value, so these inputs lead to a broken or wrong summary. Any value that is not "code|name" should get the same "请选择省份" alert and store no init state. A regression test should cover both cases.

Right now the confirm branch reads Provider.GetSelectedProvince and only rejects it when it is null. In that case it appends the jAlert with "请选择省份！" to Domain.AfterScript and returns. The comment there says the value is expected as "code|name" because the name after the bar is shown in the summary. Nothing enforces that, though. An empty string or a value like "11" goes on into the rest of the confirm logic. That probably stores state such as "HasInit" in the domain's UserState and then trips over the missing name, or shows something wrong, when the summary is built.

The fix is to make the guard match what the code expects. A value is rejected unless it is non-null and contains a '|'. I thought about string.IsNullOrEmpty. It would catch the empty post, but a bare code like "11" would still get through, and that value is just as unusable for the summary. Splitting the string and checking the part count would also work, but it allocates and says the same thing less directly. Checking IndexOf('|') < 0 next to the null check covers both failure cases with one condition. It reuses the existing alert and return, so the user sees the same message as for a missing selection. It also happens before anything is written to UserState, which is the important part. I will also reword the comment so it says that a non "code|name" value is rejected before any state is stored.

Edge cases: null still short-circuits before IndexOf is called, so there is no null dereference. An empty string has no bar and is rejected. A code with no bar is rejected. Anything that contains a bar passes this guard, and what happens to it afterwards does not change.

The test is the costly part, because InitPageModel needs a fair amount of environment. I need a SettingsEngine rooted at a temp folder with Modules/SubSysAndSubjectManager/ConfigureFile.xml. That file holds a ProvFilterExp option for TaskCode "T1", since the page probably looks up a filter expression for the current task. The view definitions manager is a static default instance. I will swap it for a RealProxy-based stub. The stub returns another proxy for GetRuntimeViewController, a TaskDefine with TaskSign "T1" for QueryTaskDefine, and null for everything else. That avoids writing a full fake of each interface. The portal definition default also gets a fresh instance.

All three statics (SettingsEngine._current, ViewDefinitionsManagerFactory.DefaultInstance and PortalDefinition._default) are private. I will reach them through reflection, save their values before the test, and restore them in a finally block along with deleting the temp directory. That way other tests in the same run are not affected. The ModelDomain needs the SubSysAndSubjectManager model created first, because the init page model probably depends on it. Then I create InitPageModel and set CommandName on its InitPageProvider to "OperateConfirm".

The test should check two things for both "" and "11". UserState must not contain "HasInit", and AfterScript must contain "请选择省份". I will reset AfterScript to empty before each Command() call, so the second case cannot pass on the first case's leftover alert.